The menu scene setup is incomplete. The ready panel cannot show the current mission: the mission manager has no mission-type strings and no icons for mission types, enemies or ship items. The cat team bars and cat picker bars still point at placeholder slot objects inside the scene rather than reusable slot prefabs. The ready panel's team bar and its picker are not linked to each other. On top of that, re-running the menu build replaces the popup background fade every time. The ready panel should show the mission, build its slots correctly and work as one unit.

Right now BuildMenus does one thing. It assigns a fresh BGFade prefab to the CameraController's bgfade field, and it does that unconditionally. ArrangeMenus is empty. I want the build to be repeatable, so I check for null before assigning bgfade. I use the same guard for the MissionManager: if missionTypeString is still null, I fill it from the EMissionType names, and I fill the icon arrays from prefabs named after each enum value with an "Icon" suffix. For enemies and ship skills I drop the last enum entry with the range [..^1]. That last entry is probably a count or "none" sentinel that has no icon, but I should confirm that in EnemyType and ShipSkillType. A small Icons helper keeps the three array conversions from repeating the same lambda.

In ArrangeMenus, every CatTeamBar and CatSelectBar currently holds an in-scene slot object. I destroy that object and point the bar at a shared prefab instead: a GameObject for the team slot, and a CatSelectSlot component for the select slot. The slots reference their bar back, and that is filled in at runtime when a bar instantiates them. So I register "CatTeamSlot.catTeamBar" and "CatSelectSlot.catSelectBar" with Engine.leaveEmpty, which should stop the engine from complaining about or auto-filling those fields on the prefabs.

The ready panel is the last piece. Its catTeamBar currently references some catSelectBar object, and its catSelectBar references some catTeamBar object. I destroy those placeholder objects and cross-link the panel's own two bars. One edge case: if a placeholder is the same object as the panel's real bar, destroying it would be wrong. That still needs a look before I trust the DestroyImmediate calls. A test should check three things: bgfade and the mission arrays survive a second build unchanged, the icon array lengths match the enum counts minus one where I trimmed, and every bar's slot object is the shared prefab with the ready panel's bars pointing at each other.